The client shell still imports Galbenia.Common and Galbenia.Net, along with several WPF namespaces it never uses. The shared common and collection types now live under the Carpa namespaces. This file should build against those. It should not keep pulling in stale or unused imports.

This file's using block still refers to Galbenia.Common and Galbenia.Net. It also imports System.Windows.Documents, System.Windows.Ink, System.Windows.Media.Animation and System.Windows.Shapes, which the code probably does not need. Across the client, the common helpers and the collection types such as HashObject and IHashObject are referenced from Carpa.Common and Carpa.Collections, so this file should follow suit. Keeping aliases or keeping both namespaces would invite ambiguous references.

I replace Galbenia.Common with Carpa.Common and add Carpa.Collections. I drop Galbenia.Net, which I believe is unused here; a sibling file moves to Carpa.Net instead, so I should confirm this file makes no network calls before dropping it outright. The four WPF imports go. Galbenia.Windows.Common and the other Galbenia imports stay. The test is simply that the project compiles and that the client start tests still load the configuration zip.